The network diagnose page only offers the embedded serial port and the plug-in slot serial ports (DF1 drivers) for diagnosis. A DeviceNet scanner in a plug-in slot cannot be picked at all, so its status, mode, baud rate and node states are not visible anywhere in the diagnose window. The page should list each slot running a DeviceNet driver as "Plug-in Slot N DeviceNet", show "DeviceNet" as its driver text, and show that scanner's panel. The counters are also read by a background poll, so a reset the user starts must not overlap with a refresh.

Today the constructor of NetworkDiagnoseViewModel builds the serial port list from a fixed "Embedded Serial Port" entry plus one entry per DF1ComDriverObject that SlotSerialChannels finds in DeviceInfo.Instance.Objects. For each driver it computes the slot from the instance minus COMMSChannelID_UNIV_SLOT_MIN and records Port0 with that slot. The slot check is written inline in SlotSerialChannels: the instance must be greater than COMMSChannelID_UNIV_SLOT_MIN and not equal to COMMSChannelID_INVALID. Nothing in this path knows about DeviceNet. Neither the driver-text switch nor the switch that builds portViewModel has a DeviceNet case, so a DeviceNet channel would fall through to "CIP Serial" and to a CIPSerialDiagnoseViewModel.

DeviceNet slots do not show up as DF1 objects in the configuration. The driver each channel actually runs is reported in ConnectedController.Instance.PortDrivers, keyed by channel, with the driver name as a string. I will walk that dictionary and pick out entries whose value equals DiagnoseDriverType.DeviceNet.ToString() and whose key passes the same slot-range check. I will move that check into a small IsSlotChannel helper so the DF1 filter and the DeviceNet filter use one definition and cannot drift apart. The three lines that append a slot entry also go into an AddSlotPort helper, with a suffix parameter. That way the DF1 loop keeps its exact "Plug-in Slot N Serial Port" text and DeviceNet gets "Plug-in Slot N DeviceNet".

One thing to watch is order. The DF1 slots are added first and the DeviceNet slots after them, and the index into SerialPortTypeItems has to keep lining up with serialPorts and serialSlots. AddSlotPort appends to all three together, so that holds. Dictionary enumeration order is not guaranteed, so two DeviceNet slots could come out in either order. That seems acceptable, but it needs a look if someone relies on slot order. A slot reported both as a DF1 object and as DeviceNet would appear twice. I don't expect that configuration, so I am not adding extra deduplication.

Next I add a DeviceNet case to the driver-text switch, returning "DeviceNet". I also add one to the view-model factory switch, creating the new DeviceNetDiagnoseViewModel for the channel. That model reads its state from the slot channel's counters (status, mode, baud rate, address, autoscan, per-node status), so it plugs in like the other NetworkDiagnosePortViewModelBase panels.

The pollingTimer calls Refresh on another thread, and ResetCounters comes from the UI. Today both only null-check portViewModel, so a reset can interleave with a refresh that reads half-cleared counters. I will add a private sync object and wrap both methods in lock(sync), using portViewModel?. inside. I am choosing a simple lock over stopping and restarting the timer around a reset, because the lock covers any other caller too. The swap of portViewModel itself is still not under the lock. That is probably fine because it happens on the UI thread, but it is worth keeping in mind.

Tests should pin down the following. A PortDrivers entry of "DeviceNet" on a slot channel adds "Plug-in Slot N DeviceNet" to SerialPortTypeItems. The same entry on a non-slot channel is ignored. Selecting that entry yields a DeviceNetDiagnoseViewModel with "DeviceNet" as the driver text. The existing DF1 slot labels stay unchanged. ResetCounters still zeroes the counters the page shows, as the Modbus RTU test already checks.